In the built J25 find-the-objects minigame, all sixteen finds sit directly under the minigame, so the second layer's ten finds and the poison are on screen and tappable from the start. The game is meant to reveal them stage by stage: the first five, then the next ten, then the poison. Each later stage should start hidden and fade in, so that the puzzle plays in order.

Right now the scene builder makes `find.layer` from two sprites, "Layer1" and "Layer2", each wrapped by `Fade`. Every block is parented to `find.gameObject`, so neither layer holds any finds. Hiding or showing a layer therefore changes nothing about which finds are reachable. The `Fade` helper probably sets up a tween meant for hiding things. What `MiniGameFind` expects is that its layers start invisible and fade from 0 to 1 when it advances.

I'll build each layer as a `TweenAlpha` of its own, named "Layer2" and "Layer3" after the stages they reveal. I'll hide each layer's `UIPanel` with `Build.Hidden` and set `from = 0`, `to = 1` on its tween. I need to check that `Build.Make<TweenAlpha>` really leaves a `UIPanel` on the object for `GetComponent<UIPanel>()` to find. Each block's parent comes from its index in `finds`: the first five ("Shoes0" through "Mask") stay under the minigame root, "Poison" goes under `layer[1]`, and the other ten go under `layer[0]`. Parenting the blocks under the layers is better than toggling each block by hand, because the panel's alpha then covers the whole stage at once.

A test should check three things: there are two layers, both start hidden and tween from 0 to 1, and exactly five, ten and one blocks end up under the root, the first layer and the second layer.